The voucher DAO can't yet support posting monthly asset depreciation to an accounting voucher. Posting needs three things: look up a voucher type by its code, save the voucher, and mark that month's depreciation rows as belonging to it. Without this, depreciation can't be posted.

Right now TB_ChungTuDao has only its two constructors, so callers can't go through it to fetch voucher types or write vouchers. The depreciation flow being built alongside it in DM_ChiTietTaiSanDao already treats a row whose IDChungTu is Guid.Empty as not yet posted, and ListKhauHao filters on that when isNullCT is set. The voucher side has to set that link. I'm adding a lookup by code that mirrors the DM_TaiKhoan one, using Take(1).SingleOrDefault so a missing code gives null. I'm also adding a save wrapped in Write/Store, the same way the sibling DAOs save.

For linking, I'm using one HQL bulk update rather than loading and storing each row. The update is limited to Ky, Thang and IDChungTu = Guid.Empty, so rows already posted to another voucher stay as they are. Running it again for the same month should do nothing. A bulk update skips the session cache, so rows already loaded in that session may be stale, and callers probably need a look. The DM_TaiSanKhauHao rows also have to be saved before the update, or it will match nothing. A test should check that only that month's unposted rows get the new voucher id.